In the world-building code, reads of settings from the shared game controls object, such as the corridor light height offset and the infinite-world reference height, wrap the field in a redundant cast to GlobalGameControls. It clutters the code and hides the field's real type. The reads should be plain, with behaviour unchanged.

In WorldFunctions, the corridor light placement lowers position.y by corridorLightYDecrease. When depthBracket is -1, the floor-number calculation rounds worldInfiniteReferenceHeight with Mathf.RoundToInt. Both reads go through ((GlobalGameControls)globalGameControls). In the sibling sound script, Awake assigns globalGameControls from GetComponent(typeof(GlobalGameControls)) cast to GlobalGameControls, and that file now reads members through it without a cast. So the field is probably typed GlobalGameControls there, and I expect the same here. I'll confirm the declaration in this class before dropping the cast. If it is declared as Component or Object, I need to retype it instead, because otherwise the member access won't compile.

Dropping the cast changes no values. The slope-11 adjustment and the modulo on floorNumber stay the same. The same cleanup of redundant (GlobalGameControls) casts is happening in other scripts, so this belongs with that pass. A compile plus a quick check that corridor lights sit at the same height and infinite-depth floors map as before is enough.